Triggers on the layers the player script is meant to ignore are not reliably skipped, so the player reacts to colliders it should pass over. The dash can also go the wrong way. It should always go in the direction the player is facing.

In OnTriggerEnter2D the player script compares collider.gameObject.layer directly against (int)chLayers. A LayerMask's integer value is a bit field, not a layer index, so the early return only fires when the raw mask value happens to equal the layer number. The check has to test whether the collider's layer bit is set: shift 1 by the layer and AND it with the mask. That also handles masks with several layers set, which a plain equality never can. ExplodingProjectile makes the same mistake with layerIgnore, and its loop over the blast hits compares the original collision's layer rather than each hit's, so it needs the same fix.

The dash sets velocity from transform.localScale.x, but facing is done by rotating playerFlip to a y of 0 or 180, so localScale probably stays positive and a left-facing dash goes right. I will read the sign from playerFlip.eulerAngles.y instead, the same rotation used for facing. Tests should pin down several things. A left-facing dash gives negative x velocity, gravity is zeroed, and the collider is off until the dash ends. Triggers on a masked layer are ignored.